After choosing a grid proposal in the figure's proposal dialog from the property grid, the new steps are set but the property grid never reports a change. Layouts and handlers that listen for PropertyValueChanged stay stale. The edit should count as a committed property change.

Today EditValue in CGridProposalTypeEditor opens ShowProposalForm. The dialog writes the steps straight into the figure. The editor then invalidates FigureLayout2D and MeasurementLayout2D and returns the same value it was handed. The property grid only sets the property and raises PropertyValueChanged when the returned value differs from the original. Returning the same reference therefore looks like "no change", and whatever listens for that event (probably the layout) never hears about the proposal.

I want the grid to commit without changing the displayed text. Returning a new string instance with the same content seems enough, since the grid apparently compares by reference, and string.Copy gives a distinct instance. A null value becomes an empty string. The dialog side also has to rebuild the figure when the proposal is accepted: it should set UpdateFigure and call CreateFigure on the figure, or on its ParentFigure if it has one. A test should check that accepting a proposal raises PropertyValueChanged once.